When the Player runs, its persistent data folder starts out empty. The hot-fix VM therefore finds no hot-fix assembly there and starts without its main class, so every by-name script call gives nothing. The Player's run should start with the hot-fix scripts installed, the way a real install would have them.

Right now the Player sets Application.dataPath, streamingAssetsPath and persistentDataPath, creating the work directory for the last. It then builds the start scene and runs its frames. ILDomainManager.StartVM only looks for Hotfix.dll in persistentDataPath. When the file is missing it logs an error, loads nothing, and so never finds Hotfix.HotfixMain. InvokeMainMethod then has no main class to call into. The Hotfix project is probably built beside the Player, so I can copy Hotfix.dll and Hotfix.pdb from AppContext.BaseDirectory into the persistent folder with overwrite set to true. This has to happen after that folder is set and before anything starts the VM. I am not changing StartVM to read from the base directory, because the game expects these scripts to be an installed resource in the persistent folder.

Copying the .pdb assumes the build always emits one. If it doesn't, File.Copy will throw, even though StartVM itself treats the .pdb as optional. I still need to check that the Player project actually references or copies the Hotfix build output. Overwriting keeps a rerun in the same work folder current with the latest build. The IlRuntimeTests start the VM the same way and check the answers from HotfixMain, for example that IsGuide is false and an unknown name gives null.